The Win32 interop declarations lack two pieces that the soft keyboard code needs. It cannot read the system tick count from kernel32, and it cannot pass the paint-information structure used by BeginPaint/EndPaint-style calls. These gaps block custom painting and timing work in the keyboard window.

The Win32Api namespace holds constant groups such as LOCALE, the mouse-key flags and PM, each as a struct separated by comment rulers. The new keyboard business logic handles window messages, rendering and timing, and it needs two things this file does not declare. The first is a millisecond tick counter from kernel32. The second is a managed layout for the native PAINTSTRUCT. I add a small Clock struct with an extern GetTickCount that returns uint, since the native value is a DWORD that wraps around. I also add a sequential PaintStruct after the mouse-key block, which keeps the file's existing grouping.

The layout has to match the native struct exactly. It holds hdc as IntPtr, then fErase, rcPaint of the existing Rect type, fRestore and fIncUpdate. Under default marshalling, bool maps to a 4-byte BOOL, which is right here. rgbReserved is a by-value array with SizeConst 32. Rect probably needs to stay sequential with four ints, and I still need to confirm that. A test should check that Marshal.SizeOf(PaintStruct) matches the native size on each platform.